Going offline sometimes removes the wrong person from the nearby-users list, or crashes when the announced id does not exactly equal the one stored. A user who has only a Facebook id or only a Flickr id should be removed only when they are really the same person, matched the same way as when they arrived. Their chat should still be disabled cleanly.

HandleDeleteUser treats an item as the leaving user when its facebook_id or its flickr_id equals the incoming one. When both sides leave a service id empty, those empty ids compare equal, so the first unrelated user with no Flickr id, for example, gets removed. It then reads chat_id through displayedUserList[user_id] and removes that same key. The dictionary key is probably whatever ID was announced when the user appeared, which need not equal the ID in the delete message, so the lookup can fail. HandleNewUser already matches with ID.Same, which probably skips empty ids, so delete should use the same rule and the two stay consistent.

Once the matching DisplayedUser is found through the item's Tag, I take chat_id straight from it. I remove the dictionary entry whose value is that object, not the one keyed by user_id, and I break right after the removal so the enumeration is not continued. A test should check that a delete carrying only one id removes the right entry and leaves a user with the other id empty in place.